In the activity center popup, a newly arrived message always rebuilds the failed-jobs view, even when the user is on another tab. Also, after clearing history, the job list still shows stale jobs. New messages should refresh the tab the user is on, and clearing should leave the job list current.

Right now OnNewMessageReceived always calls ActivateTab(TabTypes.FailedJobs), whichever tab is current. Its comment says this is so alerts can show while another tab is selected. The effect is that the user's visible tab is not refreshed, and the failed-jobs view is rebuilt in the background. AlertMessages is the messaging service's live list, so it already holds the new message and needs no reload. Calling ActivateTab(CurrentTab.TabType) refreshes what the user is looking at. I'm assuming ActivateTab with the current type rebuilds that tab without changing the selection, but that still needs a look.

In the clear-history path, the code calls _jobManager.ClearActiveJobsForSession() but Jobs is never reassigned, so the popup keeps the old jobs. I'll reload it with _jobManager.GetAllJobs() right after the clear, next to resetting MessagesToDisplay. One test should check that a new message on a non-failed-jobs tab rebuilds that tab. Another should check that Jobs reflects the job manager's state after clearing.